When another USB device on the same Cypress driver is attached, the emulator can take it for the EDID board. Commands then go to the wrong device, or the app reports a connection that does not exist. Only the real board should ever be treated as the board. Editing the vendor-specific block's length field should also write the right bits and checksum.

Today CypressFx3 keeps the last device it found in a static, m_CyUSBDevice. It seems to pick a device from the USBDeviceList without checking that it is our board. The existing no-board test even has to clear that static to imitate process start. So when a second device sits on the driver, the lookup can land on it. If the board is gone, a stale or foreign handle can still make CypressFx3.Connected look true. The fix is to check identity every time a device is chosen, and to drop the cached handle when the board no longer answers, instead of trusting whatever the list or the static holds. Because of that, the no-board test should no longer need to reset the static by hand. A command sent to a board that stopped answering, such as SetHotPlugOFF, should also return false.

The tests should pin down both directions. First, with the other device attached, WriteSCDCSByte still reaches the board. After the other device is removed, EdidControl.ConnectStatus stays true and ReadSCDCSByte returns 0x5A. Second, with the board removed and only the other device listed, a fresh CypressFx3 must report Connected as false. Firmware update must also still find the boot programmer when an FX3 in its bootloader is listed. Separately, I want an EditField case for "Length of Vendor Specification Byte" at address 143. It should check that the written bytes begin 0x65 0x03 0x0C 0x00 and that the checksum is set. A try/finally whose finally calls CyUSB.Board.Reset keeps the simulated devices from leaking into other tests.